Once dividends are declared, the payout list for the decree shows only the partners who have already been paid. An active partner who has not been paid yet does not appear at all, so there is nothing for the treasurer to act on, and it is unclear who is still owed money. Listing a decree's payments should cover every active partner. Unpaid ones should show as pending, with their gross share. Paying that line should record the tax withheld and the net amount, and post the accounting entry.

Right now ObtenerPagosPorDecretoAsync loads the stored PagoDividendo rows for the decree and maps each one. If the Socio navigation isn't loaded, it uses a "Socio #id" placeholder for the name. Nothing turns a decree into per-partner lines, so a freshly declared decree returns an empty list. The one partner we would expect to see as owed is missing until a payment row exists.

I'd rather not persist pending rows at decree time, because that means changing DecretarDividendosAsync and keeping those rows in sync as the shareholding changes. Instead I'll build the pending lines when the list is read. I load the decree, fetch the company's active partners with ObtenerSociosAsync(decreto.IdEmpresa, true, …), and skip any partner who already has a payment. For each remaining partner I map an unsaved PagoDividendo whose gross is MontoDividendoPorAccion × shares, rounded to 2 decimals away from zero, and whose share count at the cut-off is the current CantidadAcciones. The state comes from the entity's default, which I'm assuming is Pendiente; that still needs a check. It also matters that PagarDividendoSocioAsync can pay a partner with no stored row, and I still need to confirm how it computes the amount. A partner who was deactivated and never paid simply disappears from the list, which is acceptable for now.

The test registers a partner with 400 shares and declares 10000. That should come out to one pending line of 4000. After paying with account 2 and a 5% rate, there should be one line marked Pagado with 200 withheld and 3800 net. The linked MovimientoFinanciero should also carry a HABER line of 3800 on account 2, and the list must not duplicate the partner after payment.